The path-shortening loop in the file manager looks up the longest path segment twice on every pass, once to test it and again to shorten it. This is wasteful work. The loop should search only once per pass while shortening paths exactly as it does now.

Inside the loop that shortens a path while `num` stays above 80, each pass calls `FindLongestString(parts, filterPresent)`. It uses that call to check whether the longest part is longer than `insideOfResult`. If it is, the body calls `FindLongestString` again with the same arguments to get `index`, then updates `num` and replaces `parts[index]` with its first character plus "..". Nothing changes `parts` between the two calls, so the second call probably returns the same index. It is a repeated linear scan with no benefit. It also reads as though the two calls might differ, which makes the code harder to follow.

I will compute `index` once before the condition and use it for both the length check and the replacement. I will also reword the comment so it says the test is on the longest string. The loop bounds, the threshold of 80, the `num` update and the shortening itself stay the same, so the output should not change. A test can pin this down by shortening a long multi-segment path, with and without the filter, and checking that the result matches the current output.